On the level-select map, dragging moves the scroll content, but the map's peaks stay where they are. The info panels do not line up with their peaks either. The map should behave as one surface. A drag should carry the peaks with the finger, sized to the map camera's view so that a screen pixel maps to the right distance in the world. The level and zone panels should stay on their peaks while the map moves, and the intro pans should end with the first peak where it started.

Right now the host builds the main canvas at 1080 by 1920 but never places it relative to the map camera. Its units therefore bear no relation to the world the peaks live in. The peaks are children of a separate "Map" object, so when the ScrollRect moves its Content nothing in the world moves. The SpawnedUIPopups group, where the level and zone panels go, is parented under that scrolling content, and the panels also follow world objects. Mixing those two placements probably explains why they drift off their peaks.

My fix is to lay the canvas out as a Screen Space - Camera canvas would be. It sits 10 units in front of Camera.main along its forward axis, and its scale is 2 × orthographicSize / 1920, so the canvas covers the camera's view and one canvas unit equals one screen pixel. I then reparent every child of "Map" into the content with worldPositionStays, so the peaks keep their place and pick up the scroll. I could instead have moved the camera to follow the scroll, but the scroll content already carries the drag and the UIDraggable plumbing, so moving the peaks along with it is the smaller change. The popups move out of the content and onto the canvas, sized to fill it. UIFollowWorldObject then tracks the peaks' moved positions without the scroll offset being applied a second time. The reparenting loop takes child 0 until none are left, because SetParent changes the child count as it goes.

The test should run the full boot, skip to the end screen and return to the map, waiting for the menu's pans to finish. It should check that the first peak starts at y 0, 400 pixels of drag move the content and the peak by 400 × 130 / 1920 m, and the beginner panel's y matches its level marker. It should also check that the launcher stays hidden. The old assertion of -400 on content.position.y no longer holds now that units are scaled.